Several hand-written Blazor render methods, including the practice-user invite page, are full of casts that do nothing: attribute values and event-callback receivers are forced to object, and the form validator is cast twice before it reaches the FluentValidation component. This noise makes the form-building code hard to read and review. It also makes the page look inconsistent with neighbouring components that already pass values straight through. I want the invite page tidied the same way as the other components, with no change in behaviour: same validation, same bindings, same submit handling.

The page builds an EditForm around InviteModel, with OnValidSubmit wired through EventCallback.Factory.Create. Inside the form it places a FluentValidationValidator that gets the page's own validator. When AllowEditPractice is true, it adds a FormField labelled "Practice" that holds an EditorFor bound to InviteModel.Practice. Last comes an InviteModelBaseEditor bound to InviteModel itself. Four values on the way in are wrapped in an explicit (object) cast, as is each `this` receiver handed to the callback factory. The validator is written as (object)(FluentValidation.IValidator)validator.

Most of these casts are redundant. The receiver parameter of EventCallback.Factory.Create and CreateInferred already takes object, so casting `this` only adds clutter. For Model, passing InviteModel without a cast still lands on the object-typed AddAttribute overload. The validator is probably already assignable to IValidator, since it is what this page validates with. If so, passing it directly hands the component the same instance, and the double cast tells the reader nothing.

Two spots change which AddAttribute overload the compiler picks, so I need to think them through. The OnValidSubmit callback, once unboxed, binds to the overload that takes EventCallback<EditContext> instead of the object one. That is the form the builder expects for callbacks, and the component still receives the same callback. The "Practice" label now binds to the string overload, and the component parameter still gets the same string. The two ValueChanged attributes already pass their callbacks without an outer object cast, so their overload choice stays as it is. Only the inner receiver cast goes. None of this should change what EditForm, FormField or the validator receive. I'll still check that the validator field's declared type really converts to IValidator, because dropping the interface cast would otherwise leave a mismatch that fails only at render time.

I'm choosing to remove the casts rather than leave them or put them in everywhere for symmetry. The other components touched alongside this one (the Syritec invite page, DataPageModal, the controller display and allocation list, the upload progress view) are getting the same treatment. DataPageModal already builds its OnValidSubmit callback without casting `this`. Keeping one style everywhere is the whole point. I'm deliberately not touching sequence numbers, the AllowEditPractice branch, or the ValueExpression lambdas.

A test should render the page with AllowEditPractice both on and off. It should check that the Practice editor appears only when the flag is on. It should check that editing the picker writes back to InviteModel.Practice and that the base editor still replaces InviteModel. It should confirm that an invalid model does not raise OnValidSubmit while a valid one does, which proves the validator still reaches the FluentValidation component.